The car script scatters hard-coded values through its logic: the collision and trigger tag names, the window used when searching for the nearest track segment, the time and strength of the acceleration penalty after an off-track slowdown, the reverse and neutral gear labels, and the frame rate assumed for fixed fuel drain. Tuning any of them, or renaming a tag in the editor, means hunting through the file, and copies can drift apart. These values should come from the project's shared definitions, with the car's behaviour left exactly as it is today.

Today the car works from bare literals. The per-frame update calls getClosestSegment for the steer sensor with a backward offset of 0 and a forward offset of 4, and for the body with 4 both ways. The reset and the re-placement after a reset repeat the body search with 4 and 4. The collision and trigger handlers compare gameObject.tag against the strings "Impact Car High", "Impact Car Low", "Checkpoint" and "Best". The accelerate handler scales the pedal ratio by 0.6f when less than 2.0f seconds have passed since fTimeSinceLastSlowdown. The gear label returns "R" or "N", and the fixed fuel drain divides the debug force value by 50.0f.

None of this is broken. The trouble is upkeep. The search window appears in four calls, and each tag string has to match the editor's tag exactly, spaces and case included. A typo there does not fail to compile. The handler just stops firing. The penalty numbers and the assumed frame rate are tuning values with no name, so nothing says they belong together.

I will point every one of these sites at the shared definitions class instead of adding private constants to Car. Local constants would tidy this file, but the tag names and the fixed frame rate are not specific to the car, and other scripts probably compare the same tags. Those call sites still need a look. Since this file is the only code that changes, the definitions class has to already declare every member I use, with the same values: 4 for the closest-point offset, 2 seconds and 0.6 for the off-track penalty, 50 for the fixed FPS, the two gear letters, and the four tag strings spelled exactly. I need to confirm that before I rely on it.

The steer search keeps its literal 0 backward offset. That zero is not a tuning value. It is the rule in the comment that the sensor index never moves backwards along the track, so it stays visible at the call. Only its forward window and both body windows move to the shared offset. That keeps the steer and body searches and both reset paths on one window.

Some details have to stay the same. In the fuel line the product with 1.0f is already a float, so dividing by the FPS constant stays a float division even if that constant is an integer. The penalty check remains a strict less-than against the elapsed time. The gear function still treats a speed whose magnitude is at or below 0.01f as not reversing and keeps that literal, since it is a flicker threshold rather than a label. The dispatch order in the handlers does not change. A high-impact tag arriving as a trigger, or a low-impact tag arriving as a collision, still only logs an error.

A test should show nothing moved. Entering each tagged object should still call applyDamage, onCheckpoint or onNewBest as before. The gear label should read R, N or the gear number for the same speeds and gears. The pedal ratio should be cut to 0.6 of the press inside the penalty window and left alone after it. A reset should place the car facing the same direction as it did with the old window.